The lobby tests build their players by hand: soldiers put straight into the item list, fight and PVP teams filled in, the siege map set. Real new players no longer look like that. They start with their lord, Liu Bei, as their first soldier. So the tests check a state no player reaches. I want them to start from a genuine new player, "Hero", and to get his PVP team the way a user does, through the soldier menu's team screen. The checks on the lobby, siege, boss and guild maps should then match what a new player actually sees.

Today the file's `Lord` helper makes a player with `Messages.NewPlayer`. It replaces his `ItemAy` with the given soldier IDs and points both `TeamDataAy` and `PvPTeam` at them. It also forces `NPID` to 40001, and the player is planted under "1u" before `EnterLobby` runs. The lobby test then expects "Player7" on soldier 1001's model. A second later it expects the 1002 role and its UI text, and after another second "Player8" on 1003. None of that reflects the lord a new player now starts with. The tests pass against data the game itself would never create.

My plan is to let the fixture create and log in the new player. Where a test needs more, it adjusts that player through the callback `GameFixture.EnterLobby` takes, which receives the player by ref. The soldier tests are moving the same way: they append their soldiers after the lord instead of replacing the list. For the PVP team I won't write `PvPTeam` directly. The player gets soldier 1002 added after his lord. Then the test taps through SoldierBtn, PVPTeamBuildBtn and RightBtn, picks Soldier0 and Soldier1 in the soldier list, and confirms with TeamOkBtn. After that it backs out. Writing the team directly would be shorter, but driving the UI also covers the team screen and the save back into `GManData.mPlayer`. I wait until `PvPTeam[1] == 2` before leaving the menu, so the save has landed. Some steps wait on `RunUntil` for the next object, because screens open asynchronously. A short `Tap` wrapper over `GameObject.Find` and a `cMenu` prefix keep the paths readable.

There is a catch in the lobby test. The visitor "2u" is now also a plain `NewPlayer(8)`, so both players lead with Liu Bei. Their models share NPC id 9, and `Npc(id)` can no longer tell them apart. I'll add a `Names(iID)` helper. It walks the children of `MNpcManager.Self`, keeps those named "Npc" plus the id, and returns their name texts in creation order. The new player's fight team is his lord alone, so there is no back-row soldier to trickle in. The first check is just "Hero". After 1.5 seconds it is "Hero" then "Player8". `mNpcList` stays empty, which probably means lobby people are not tracked there. When the visitor disconnects, I wait until only one name remains and check it is "Hero". The test name should say new player instead of a generic leader.

In the map test the player's PVP leader is now his lord. So the Castle list becomes 1004 then 9, and a second later 1004, 9, 1002. The boss map shows "Hero" over `Npc(9)`. I no longer set `NPID`. The siege map is whatever a new player gets first, probably the same one, since 1004 still shows as its lord. I'll word the comment as his first siege map and not name it.

One edge to keep in mind: the team screen lists soldiers in ItemAy order. Soldier0 is the lord and Soldier1 is 1002, so the saved team should be slots 1 and 2. Hence the check on the second entry being 2. If list ordering ever sorts differently, that check will catch it.

The tests should pin down several things. The new player's own name appears on his lord's model first. Another player's lord appears a second later and leaves when that player disconnects. On the castle, the siege lord appears at scale 2, then the PVP leader, then the back-row soldier one second later. The boss appears at scale 15 with the player's lord beside it. The guild section below should keep its assertions, except where the leader's id changes.